Work activity masters and project stages cannot go through the common save pipeline the way other API data classes do. They do not implement the shared interface, so the server cannot clean them, validate them against a menu/voucher type, or get their approval detail generically. Make both classes usable through that same path, as coupons now are, so that saving projects' activities and stages behaves consistently.

Today AbIWorkActivityMaster and AbProjectStage are plain DataContract classes. They carry a code_config and project/stage references (AbIIDValue), and a sequence for stages. They do not implement IABAPIClasses, so any server code that works through that interface cannot accept them. Other masters meet the interface with three one-line members that delegate to shared helpers: SetDefaultValuesAndCleanData calls AbDataClassHelper.Clean, IsValid calls AbVoucherHelper.IsValid with the menu type and delete flag, and GetVoucherDetail calls AbVoucherHelper.GetVoucherDetail. I am doing the same for coupons in this round, alongside the new inventory/projects query set.

I copy that delegating pattern exactly instead of writing class-specific validation here. Keeping the logic in the helpers means any per-type rules live in one place, and the data classes stay thin contracts. I still need to check that AbVoucherHelper.IsValid and GetVoucherDetail handle these two types, and don't just fall through to a default that rejects them or returns empty approval info. Clean probably walks fields by reflection, so it should cope with the nested AbIIDValue and ABMasterCodeConfig members, but that needs a look. A test should save and delete an activity and a stage through the generic path. It should confirm that IsValid returns the expected result for each menu type, with is_delete both true and false, and that the cleaned objects keep project, stage and sequence intact.